The shop's advance repair service, where a visiting monster pays to have its weapon's maximum durability raised, has no test coverage. I want a test confirming that the service refuses a player who cannot cover the gem cost and, once they can, raises and refills durability. It should also charge the player gems and gold and take the monster's fee, so regressions in this paid flow are caught.

Neighbouring shop tests, such as the enchanter one, use openShop to place equipment and spawn a guest. They drive the dialogs through answer and call, then check money and item state. The advance repairer gets no such treatment today, so nothing checks its affordability check or its bookkeeping.

I follow the same pattern. I place an AdvanceRepairer and cut the player's gems with decreaseGem(46) so they sit one short of the five-gem cost. Then I run doAdvanceRepair and confirm to get the "You cannot afford it." alert. After increaseGem(5), I retry from ItemInfoDialog, since the item dialog probably stays open behind the alert. I wait briefly so the repair can finish. The test checks that maxDurability grows and that durability equals the new maximum. It also checks that four gems remain, that the player's money moves by fee minus the cost from getAdvanceRepairCost(true), and that the monster pays the fee from getAdvanceRepairCost(false). Reading both costs from the weapon avoids hard-coding prices.